The desktop project's source has accumulated compiler and IDE warnings: unused using directives, redundant casts, and initial values that are always overwritten before use. Clean these up across the desktop UI files without changing behavior, so real warnings stand out and the build output stays quiet.

In MainWindow, the namespace import for Avalonia.Data is no longer used. Also, in the enabled-state refresh, hasBackup is first initialized to false. Then the try/catch assigns it on both paths: the try assigns owner.service.HasBackup(Addon, owner.settings.GameDirectory), and the catch assigns false. That makes the first initializer a dead store. I declare it without an initializer. Definite assignment still holds because each path through the try/catch writes the variable. Behavior stays the same: any exception still means no backup. I keep the explicit catch assignment rather than folding it into the initializer, because it documents the intent next to the comment.

The same pass covers the other desktop files. I drop unused usings such as Avalonia.Layout, Avalonia.Markup.Xaml, Velopack and the System namespaces that implicit usings probably already cover. In BehaviorStatisticsView I remove the redundant (double?) cast, since the conditional's type can be inferred from row.Value. There is nothing new to test. A clean build with unchanged UI behavior, especially the backup button's enabled state, is the check.